Level scripts cannot react when a chosen unit, such as a carrier, loses hull. Designers want a portrait callout to play as the unit's health falls past roughly three-quarters, half and a quarter. Each callout should play once per drop, not every time the unit takes another hit. A callout should play again only after the unit has clearly recovered. A repair that leaves health hovering just above the mark must not make it play again. Without this, missions either stay silent about a dying flagship or spam the player with repeated lines.

Health changes reach the presentation side as UnitHealthModifiedEvent on ShipbreakersMain.SimToPresentationEventSystem. That event carries the entity, the raw delta and the remaining share as a Fixed64. Portraits are shown by posting a PortraitEvent with a LocalizationID on ShipbreakersMain.PresentationEventSystem. What's missing is a script node between the two. I'm adding one, UnitHealthCallouts, driven through In with the watched entities, a flag, and one localization ID per threshold. The names suggest the thresholds sit at 0.75, 0.5 and 0.25. I'll still confirm the exact bounds and what the flag and the trailing argument mean while I write the node.

The obvious version fires whenever the share is below a threshold. That repeats on every hit. Clearing a flag whenever health climbs back over the threshold is the other quick fix, but it still replays the line when small repairs and hits keep crossing 0.75. So each threshold needs hysteresis. It fires once on the way down and re-arms only when the share reaches 0.8 or more. A drop straight through two thresholds is an edge case I have to decide on, and the test does not cover it. Also, a lower threshold that has never fired stays armed, so the first fall to 0.45 must still play the half-health line.

The test goes into the existing test class beside the HUD tests, so I need the fixed-point, game-events and Unity-events namespaces there. It builds an entity and creates the node through EngineLoop.Create. It pumps one event at a time: post, update the sim-to-presentation system, run an engine frame, then update the presentation system. It records every PortraitEvent. The test pins down four things. The first drop plays Hull75 once, and a further fall to 0.65 stays silent. A repair to 0.78 followed by a fall adds nothing. A repair to 0.85 re-arms it, and the line replays at 0.7. A fall to 0.45 adds Hull50. The handler is removed in a finally block so it does not leak into other tests that share the static event systems.